The .NET wrappers that fetch COM interface pointers pass the result variable as a by-reference argument, even though the COM methods only hand back a new pointer through it. This wrongly suggests the callee reads the incoming value, and it does not match how these results are meant to be declared. The wrappers should call these result-returning methods in a way that marks the pointer as output-only. The wrapper behaviour should stay the same.

In the data-object factory wrappers, each create call passes the stream GUID, the stream pointer and the target interface GUID by value or by ref, and then passes retVal_pointer by ref. The wrapped result pointer goes straight to PureDotnetWrapperFactory.GetPureDotnetWrapperFor with a class name such as "CPMSPersistentDataObject", "CPMSHierarchicalDataObject" or "CPMSDataObject". The last parameter is really a COM [out] pointer, so passing it by ref is wrong: the marshaller may treat the caller's value as input.

Other callers in the project, such as getDictionary and getDataObjectFactory in the stream wrappers, change the same way. That points to the interop declarations being changed to out. Those declarations, and any other ref callers, still need a look so everything compiles. With out, the compiler no longer requires retVal_pointer to be assigned before the call. The GUID arguments stay ref. A test should create each kind of data object from a stream and check that the wrapper returned is non-null and has the expected interface.